The AM/PM bit in outgoing packets is wrong for the noon hour. At 12:xx the clock is afternoon, but the bit stays clear, so anything reading it shows AM. It should be set from 12:00 onward, consistently in every packet that carries the clock.

Right now byte 36 of this packet gets 0x40 only when RealTimeClock.Hour is greater than 12. A DateTime hour runs from 0 to 23, so hours 13 to 23 set the bit, and 12 itself (noon to 12:59) is treated as morning. That is an off-by-one at the boundary. The fix is to compare with greater-than-or-equal, so 12 through 23 set the bit and 0 through 11 leave it clear. The comment next to it says Initialize never reads this byte, so parsing is unaffected and only what the device receives changes. I'll update that comment so it says the bit means "from 12:00" instead of "above 12".

The same greater-than-12 test appears in the other packet writers that put the bit at byte 40. Those need the same correction so the packets agree. I'm keeping the 24-hour BCD hour in byte 33 as it is and changing only the flag. A test should build a packet with the clock at exactly 12:00 and check that byte 36 equals 0x40. It should also check that 11:59 gives 0 and that 0:00 (midnight) gives 0.